The client UI tests call into the windows' UI thread and wait for the answer without any limit. If that thread is stuck or busy, for example behind a modal window, the test run hangs instead of failing. Every such call should wait a bounded time and end in a clear failure saying that the UI thread did not answer.

Today the session helpers and the tests call `Control.Invoke` to run code on a window's UI thread. That happens in `WaitForForm`, when the message box is answered, in `Close`, and in the login and exception tests. `Invoke` blocks the test thread until the delegate has run. If the UI thread never gets to it, or the delegate itself never returns, nothing ends the wait. `WaitFor` and the program-thread join already stop after a bounded wait, so this is the one place that can hang. I want one shared helper, `ClientSession.OnUi`. It queues the action with `BeginInvoke`, waits on the handle for at most 30 seconds, and fails through `Assert.True` with "The UI thread did not answer". It then calls `EndInvoke`, so an exception thrown on the UI thread still reaches the test, as it does with `Invoke` today.

After a timeout the queued action may still run later. That is acceptable because the test has already failed. Every caller has to move to the helper, including the login and exception tests. Where a method group is passed, such as the reflected SSO button's `PerformClick`, the field lookup now runs on the test thread. Only the click runs on the UI thread, which should be fine. A test should pin down that a blocked UI thread gives a failure within the limit and not a hang, and that exceptions still come back to the caller.